When an API action such as Max/UserLogin fails, the error answer comes back as expected, but the logs don't reliably record which action failed. The catch blocks read the route's "action" value, and attribute routes don't provide one. Failure logs should name the action so errors can be traced.

WebApiConfig.Register calls config.MapHttpAttributeRoutes(), and since every action carries its own [Route], attribute routing is the only routing. The controllers' catch blocks read the route value "action" to label their log entries. Attribute routes never set that value, so the method name in the logs probably comes out empty or wrong. Rather than change every catch block to work out the action name some other way, I'll hook the route building. A subclass of DefaultDirectRouteProvider overrides GetActionDirectRoutes, calls the base, and writes actionDescriptor.ActionName into each RouteEntry's Route.Defaults["action"]. The catch blocks then stay untouched, and every attributed action gets its name.

The test should drive a real failure through the app. An empty sLoginName on UserLogin makes the call complain that '@sLoginName' was not supplied. The test should then pin down the 500 status, the "Error" Status, and that message in MessageDescription. It also checks that the daily log contains "MaxController\nMethod: UserLogin\n" and that the per-day exception log file is named after UserLogin.